Two Mitarbeiter records are wrongly reported as equal in some cases. A record whose Qualifikationen list has extra entries counts as equal, and so does one with a different Abwesend value. Comparing against a record with no Qualifikationen can fail outright. Equality should reflect real differences, so that the changes are actually noticed.

Right now Equals checks Qualifikationen with `Qualifikationen?.All(other.Qualifikationen.Contains)`, falling back to reference equality only when our own list is null. That is a one-way subset test. If `other` holds every one of our qualifications plus more, we still report equal. When our list is set but `other.Qualifikationen` is null, the `Contains` call goes through a null list and probably throws instead of returning false. Separately, `Abwesend` is not compared at all, so toggling absence leaves two instances "equal". Consumers relying on Equals to detect changes probably miss exactly these updates.

I'll treat the lists as equal when they are the same reference, both null included. Otherwise both must be non-null and match by `SequenceEqual`. This is order-sensitive, which I accept as stricter than a set comparison. I'll also add `Abwesend == other.Abwesend`. GetHashCode still needs a look, so it stays consistent with these fields. Tests should cover: a superset list now being unequal, a null list on one side returning false without throwing, both null being equal, and differing Abwesend being unequal.